A TimeSpan field whose CSV cell holds a bare number such as "90" is read through .NET's TimeSpan parsing rather than as a count of the field's configured unit (minutes by default), so plain numeric durations come out wrong. They should be read as that many units.

In the converter's default branch, any string not caught by the earlier cases goes straight to TimeSpan.TryParse. A bare integer therefore gets .NET's interpretation, which probably treats "90" as days rather than minutes, and ignores the _unit the converter was configured with. For CSV sources, where durations are often written as a plain number, that is surprising.

Before falling back, I'll try int.TryParse and map the number through _unit with a switch over Seconds, Minutes, Hours and Days. Any other unit value yields null, and then I still fall back to TimeSpan.TryParse, so "hh:mm:ss"-style input keeps working. Restricting this to integers keeps decimal strings on the existing path. An empty cell fails both parses and stays null. The CSV test should add a TimeSpan column holding "90" and an empty value, and assert FromMinutes(90) and null, pinning minutes as the default unit.